Reading the configuration uses a shared instance field to tell the reader to fall back to the backup file, and that field is set and then reset around a recursive call. This is fragile: the "backup only" state lives on the whole object rather than on the one read that needs it. The fallback should behave the same while keeping that decision local to the call.

Today ReadConfig picks the main file when it exists and the private _readBackupOnly field is false; otherwise it reads the backup. When parsing fails, and the failed file was the main one and a backup exists, the catch block sets _readBackupOnly to true, calls ReadConfig again, and clears the flag in a finally. The flag is only meaningful for that single nested call, yet it is object state. Anything else reading the config while it is set would quietly get the backup. The try/finally exists only to undo it. Passing the choice as a parameter says exactly what is meant: this read comes from the backup.

I'll make it an optional parameter, fromBackup, defaulting to false, so existing callers of ReadConfig() keep their behavior, and drop the field and the try/finally. Recursion still stops after one level, because the nested read's readConfigName is the backup name, so the catch condition won't match again. A test should corrupt the main file, keep a valid backup, and check that the backup's values load. A second read afterwards should go back to the main file.